When a table is moved aside during the 4.x update, any table split by a divider such as Year loses its rows. For example, a year-divided RA race table comes back empty after the transfer. Each divided table's rows should survive the move unchanged, just like undivided tables.

The table-move routine collects field and select info for the source table and moves it in a loop. It then copies every file in the database folder whose name begins with the source name. A divided table is stored as sub-tables named source plus "+" plus the divider value. Only BriraRen itself lists those sub-tables, so the routine never moves them. The file copy alone leaves them unregistered under the new name, and their rows are lost. My fix is to ask BriraRen for all table names through TableNameGet. For each name that starts with srcTableName followed by "+", I call gfnTableMove recursively onto dstTableName plus the same suffix, and return False if any call fails. This has to happen before the file copy.

I match on the "+" separator rather than on the bare prefix, so that an unrelated table whose name merely starts with the source name is not caught. TableNameGet may leave the array Nothing, so I treat that as empty. Whether the recursion could ever re-enter a sub-table's own sub-tables probably needs a look. A test should write an RA row with the Year divider, run GfnJraVanTableUpdate_4X0, and assert that the row reads back identical.